In the adventure map code, the name `obj` means different things in different places. In the deep-search branch of the lookup by ID it holds a whole list of scene objects. In the save-data loading loop it holds the single object that was just found or rebuilt. Reading either method means working out each time whether `obj` is a collection or one item, and whether it came from the scene or from saved bytes. I want both variables to have names that say what they hold. Behaviour must not change at all.

Right now the deep search in the ID lookup declares a `List<IdentifiableMapObject>` named `obj`. It fills it through `GameObjectExtensions.FindObjectsOfTypeInActiveScene(true, obj)`, checks `obj.Count`, and indexes `obj[i]` into `currObj`. With both `obj` and `currObj` in play, a reader has to check which one is the list. Further down, the loading loop declares a `SaveableMapObject obj`. The `Saveable` case assigns it from `FindMapObjectByID(objectID, true)`, and the dynamic case assigns it from `DynamicMapObject.LoadObject(objectData, this)`. Later lines use it to collect parent links and to add it to `initializeList`. The same short name appears in two unrelated roles in one file, and neither role is clear from the name.

I'm naming the list `sceneObjects`, because it is everything of that type found in the active scene. I'm naming the loop variable `loadedObject`, because whichever branch runs, it is the object this save record produced. I thought about a single shared name or only fixing one site, but the confusion comes from the two uses being mixed up, so each one should get its own descriptive name. This is a pure rename: each variable is declared inside its own method, so nothing outside needs to change. I'll check that every use in each scope is updated. That includes the `Deserialize` call, the tuple built from `mapObjectID` and `parentMapObjectID`, and the `initializeList.Add`.

I'm keeping this strictly about naming. The order of the statements, the conditions, the `continue` on a missing saveable object and the catch around the dynamic load all stay exactly as they are. While I'm here I notice that the parent-ID check reads the object before the later null check. That probably deserves its own look, separately from this cleanup.

For verification, the build is the main check, since a rename mistake shows up as a compile error or as an accidental capture of another variable. Beyond that, a save/load round trip should still behave the same. Saveable scene objects should be found through the deep search and deserialized in place, dynamic objects should be rebuilt, and parent links should be restored for records whose parent comes later in the stream.